In the time-log database code, a few local variables have names that hide what they hold. The result of each insert and update is kept in a variable called `x`. The timestamp used to flag over-long sign-ins is called `logOffTimeOff`, but it is not a log-off time at all. Anyone reading or reviewing the sign-in, sign-off and signed-in-users queries has to work out these meanings again each time. I want the names to say what the values are. Behaviour, the SQL and the return values must not change at all.

There are three methods involved. The method that inserts a time log picks one of two INSERT statements depending on whether `model.location_wbs_id` is greater than zero. It stores what `databaseAsync.ExecuteAsync` returns in an int named `x`, which starts at 0, and returns `x > 0`. The sign-off method works the same way. When `isWBS` is set it runs one UPDATE that also writes `location_wbs_id`, otherwise a shorter UPDATE, and either way it returns `x > 0`. The signed-in-users query builds a string from `DateTime.Now.AddHours(-14)` in the format "yyyy-MM-dd HH:mm:ss". It passes that string to `QueryAsync` as the first parameter, with today's date as the second.

None of this is a bug. The problem is readability. `ExecuteAsync` returns the number of rows affected, and the comments already describe the result in those terms: any non-positive row count is false, and so is a missing `time_id`. Yet the variable is called `x`, so a reader has to know the SQLite API to see that. The 14-hour string fares worse. Its name, `logOffTimeOff`, suggests a sign-off time, while the comment above it says it is the cutoff before which a sign-in counts as `is_over_time`. A misleading name is worse than a vague one, because it points the reader the wrong way.

I am renaming `x` to `rowsAffected` in both methods, since that is exactly what `ExecuteAsync` hands back. I am renaming `logOffTimeOff` to `overTimeCutoff`, to match the existing comment's wording about is_over_time and the cutoff. I considered pulling the duplicated `ExecuteAsync` calls into one call with a parameter list built up conditionally. I considered moving the 14 hours into a named constant. I also considered returning the row count instead of a bool. Each of those changes structure or the interface for callers, and this task is only about names. Keeping to renames means the two branches in each method stay as they are and keep matching their comments.

Edge cases are therefore about not changing anything by accident. The insert still initialises the count to 0, while the sign-off method still declares it without an initial value. Both are fine because every path assigns it before the return. The comparison stays at `> 0`, so a count of zero still gives false. The catch blocks for `SQLite.SQLiteException` are untouched, so other exception types still reach the caller as before. In the signed-in-users query, the renamed string must still be the first argument to `QueryAsync`, ahead of today's date, because the parameter order follows the `?` placeholders in the query.

Nothing outside this file should need to change. All three names are locals inside method bodies, not fields or parameters, so no caller can refer to them. The compiler will report any use I miss, for example a second mention of `logOffTimeOff` further down the signed-in-users method. It is still worth a quick search of the file for leftover `x` or `logOffTimeOff` references, and for comments that mention the old names.

A pure rename has no new behaviour to test, but existing tests, or a quick check, should confirm the old outcomes still hold. Inserting a time log with a positive `location_wbs_id`, and one with zero, should both return true and store the expected columns. Signing off an unknown `time_id` should return false. The signed-in-users query should still mark as over time a sign-in from more than 14 hours ago, and leave a recent one unmarked.